The achievements code pulls the paint bonus that is applied to every level from the achievement cache by a bare index, 4, in two places. The intent of that number is not clear to a reader, and the two spots can quietly drift apart. GetPrevious also takes a single-letter parameter. The lookup should say which achievement it means and the naming should read clearly. Behavior must not change.

Two places copy the same value into bonusPercent on every LevelSettings in GameSettings' LevelPreferences. One is the loop near the top of AchievementsPreferences and the other is the later block. Both read cachedAchievements[4].value and truncate it to an int. The comment only says "cache slot 4", so a reader has to find out on their own that slot 4 is the paintRequirements achievement. I'll index with (int)AchievementType.paintRequirements in both places. That names the intent and ties the index to the enum.

This assumes the enum value of paintRequirements is 4 and that cachedAchievements is ordered by AchievementType. I still need to check both before I trust that nothing changes. The existing comment near the top still says "cache slot 4", and that may need updating.

I'm also renaming GetPrevious's parameter from a to achievement. It keeps relying on achiID matching the list position, and it still returns null when achiID - 1 is below zero. A test should check that every level's bonusPercent equals the truncated paintRequirements value, and that GetPrevious returns null for ID 0.